When a user exception is raised while the UI culture is not invariant, its InvariantMessage should hold the neutral (untranslated) text of the message, so that logs and support tooling see the same wording whatever language the user runs in. Today, in the Facebook exception factories and in the matching factories for many other plugins and shared components, InvariantMessage comes back in the user's language, the same as the localized message. Every factory that fills in InvariantMessage should return the neutral resource text instead.

Each factory in FacebookUserException follows the same shape. It builds the exception with its localized message, and then, only when Globalization.UserExceptions.Facebook.Culture is not the invariant UI culture, it fills in exception.InvariantMessage. It does this by calling ResourceManager.GetString with the resource key alone, and finally returns exception.AddMetadata(). The intent of that branch is plain: keep a culture-neutral copy of the text next to the localized one.

The single-argument GetString overload does not give that copy. It resolves against the thread's current UI culture, not the neutral resources. So in exactly the case the guard singles out, a non-invariant culture, the lookup probably returns the same translated string the user already sees. The guard's own culture check has no effect on which culture the lookup uses. InvariantMessage ends up either a duplicate of the localized message or, where a translation is partial, an unpredictable mix, and anything that groups or searches errors by that text splits by language.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to GetString at each of these call sites. That makes the ResourceManager go straight to the neutral resources, and it leaves the guard, the key names and the AddMetadata call alone. I am not going to switch CurrentUICulture around the call and restore it afterwards, because that touches thread-wide state and is fragile if anything throws in between. Setting the generated resource class's static Culture property and reading the strongly typed property would be just as bad, since it changes shared state for every other caller. Passing the culture argument is local to the call, and it matches the guard's stated purpose.

A few edge cases need care. A missing key still yields null rather than an exception, which is the behaviour the existing comments rely on, so nothing changes there. If an assembly declares its neutral resources language as living in a satellite, an invariant lookup could behave differently. That is probably not the case here, but I still need to check the assembly attributes. When the culture is already invariant, the branch is skipped and InvariantMessage stays unset, exactly as before. I also have to confirm that the neutral .resx actually contains every key used, because a key that exists only in translated files would now resolve to null.

The same bug is copied across the codebase. It appears in the plugin factories for Presto, MailChimp, RSS, AzureStorage, AmazonAthena, AmazonAurora, ActianVectorH, Twilio, GoogleCloudStorage and ConstantContact. It appears in the shared DatabaseAccess and Planning exceptions, and in the client Operations exceptions. Some of these use the IsInvariantUICulture extension and one calls it as a static method on Shared.ExceptionExtensions, but the lookup is identical in all of them. I will search for every ResourceManager.GetString( call that assigns InvariantMessage and fix them all together, so that no factory is left on the single-argument overload. In this file that means every such branch, not just the first few.

For tests, I want to set CurrentUICulture to a culture that has a translation for one of these keys and call the factory. The test should assert that the user-facing message is the translated text while InvariantMessage equals the neutral resource string. A second case should run under the invariant culture and assert that InvariantMessage stays unset. A broader check that walks every factory under a non-invariant culture and compares InvariantMessage against the neutral resource would catch any call site I miss.